The pivot chart component in the OWCv11 report code has local variables whose names are hard to read and don't match the rest of the class. There is a misspelled `ExistTiteChart`, the unclear `deNumberOfGraph`, and a throwaway `aTest` in the connection check. Anyone maintaining the export and capture methods has to work out what these hold. I'd like these locals renamed to clear, correctly spelled names that follow a consistent local-variable prefix. Behaviour must not change: chart counts, image sizes, title restoration and the loaded flag all stay exactly as they are.

Several methods in this class repeat a pattern. They save the chart's visual settings, optionally lay out multiple charts vertically, capture the chart as a PNG (through GetPicture into a MemoryStream, or ExportPicture straight to disk) and then put the settings back. Two locals carry that pattern. `deNumberOfGraph` starts at 1. In the Excel export path it is set from `mPivotChart.Charts.Count`, capped at 4, and fed into ChartWrapCount and into the image height as a multiple of 620. `ExistTiteChart` records whether reading `ChartSpaceTitle.Caption` succeeded, so the title is only restored when it existed. Separately, the connection check assigns `this.Connection` to `aTest` only to trigger the getter, and sets `loaded` if that doesn't throw.

Nothing is broken. The issue is readability. `ExistTiteChart` has a typo and reads awkwardly. `deNumberOfGraph` has an unclear prefix and a vague meaning. `aTest` says nothing about what it holds. I want names that state the content and use an `l` prefix for locals. That gives `lChartCount`, `lHasTitle` and `lConnection`. I'll leave the other odd names in these methods alone, such as `aImagenCopia`, `aImagenCopiaMemoria`, `ChartTitle` and `bAuxFieldButtons`. Renaming everything at once would widen the change and make the review harder. Those can come in a later pass.

I considered dropping the `aTest` local altogether and simply evaluating `this.Connection`. C# doesn't allow a bare property access as a statement, though, so a discard or some other construct would be needed. Keeping a named local is the smallest edit and keeps the intent readable. The same reasoning applies to the count variable. In the picture-capture and file-export methods it is only ever 1, and I could inline it. But keeping it parallel with the Excel path, where it really varies, is what lets the three methods read alike. I'll rename it in all three and leave the logic as it is.

The rename has to catch every use inside each method, or the code won't compile. In the Excel export method that means the declaration, the assignment from Charts.Count, the two ChartWrapCount assignments, the `> 4` comparison and its cap, the height argument to GetPicture, and the reset to 1 in the restore block under HasMultipleCharts. The title flag appears in its declaration, in the set inside the try, and in the restore check in each of the three capture methods. Each method declares its own locals, so nothing crosses method boundaries. The compiler will flag any use I miss. I still need to check whether these names appear anywhere else in the file beyond the hunks I'm touching.

There are no edge cases in the behavioural sense, because every value flows exactly as before. The threshold stays `> 4`, the cap stays 4 and the height factor stays 620. The restoration still depends on whether reading the caption threw. The only way to get this wrong is a rename that accidentally binds to some other identifier, and the new names don't clash with anything in these methods.

A test should confirm the behaviour is unchanged. With more than four charts, the Excel export should still set ChartWrapCount to 4 and request a picture 4 × 620 high. With a single chart, the captured image should be 792 by 620. A chart with a title should get its caption back after capture, and one without a title should not have HasChartSpaceTitle forced on. The connection check should still set `loaded` when the connection getter succeeds.